In the chart series renderers, the members inherited from the shared series base class have meaningless names such as fvf, dpz, dyx and dyz. This makes the candle layout and legend code hard to read and review. They should have descriptive names, and rendering and legends should behave exactly as they do today.

This candle-style series class loops over the group's series from dpz(). For each one it calls Attach, then computes a candle point for each visible index. It gets the pixel position from fvf.XAxis.ToPixels at the index plus 0.5, and then calls Detach. Its legend comes from dyx with the marker picked by dyz. These are inherited members of SeriesBase, and their names say nothing about what they hold or do. I am renaming them at the base to Group, GetSeries, MakeLegendItems and GetLegendMarker, so this file only needs its references updated. A local alias or a wrapper would leave the unclear names in place and spread the inconsistency.

Every subclass touching these members has to change in the same pass, or the build breaks. That includes the line, area, bubble and indexed series, plus any SeriesData field renames such as frz to Style. Behaviour must not change. A test should confirm that candle points, pixel positions and legend markers (Area, Line or Bar by style) stay identical.